In the RMWS and DMWS service proxies, the private delegates behind each "Completed" event have short names like tv, tw, tz, ua and uh. They say nothing about which operation they serve, so checking that OnGetRecord2OperationCompleted raises the GetRecord2Completed handlers means cross-referencing accessors by hand. One mix-up would silently send one operation's results to another operation's subscribers. Each backing delegate should be named after the event it stores. The public events, their signatures and when they are raised must all stay exactly as they are.

Each OnXxxOperationCompleted callback in this proxy follows the same pattern. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a freshly built XxxCompletedEventArgs. That object carries Results, Error, Cancelled and UserState unchanged. When the field is null, nothing is raised. The fields are tv, tw, tx, ty, tz and ua through uh. The only way to know which public event each one belongs to is to find the custom add/remove accessor that combines into it. For example, tv sits behind GetPart2Completed and tz behind GetRecordCompleted.

That indirection is the whole problem. The names carry no meaning. Each numbered overload (GetRecord, GetRecord1, GetRecord2, GetRecord3) has its own backing delegate, and the accessor comments say so explicitly. So the correctness of the proxy rests on many arbitrary two-letter pairings staying in step between the accessors and the callbacks. A reviewer cannot see a swapped pair at a glance. I want each field named after its event in camelCase: getPart2Completed, getRecord1Completed, getRecordFolderListCompleted, and so on. A mismatch between OnGetRecord2OperationCompleted and getRecord3Completed would then read as wrong on sight.

The accessors themselves suggest an alternative: turn these into field-like events and drop the custom add/remove blocks, since the accessors only do a plain combine and remove. I am not doing that here. It would change how subscription is compiled, including the lock-free retry that field-like events get, and it would touch the event declarations. The task is purely to make the existing code legible. A rename of private members keeps behaviour identical. The public event names, delegate types and raise conditions stay as they are, so callers are unaffected.

The rename has to be consistent everywhere a field is used. In this file that is the null check and the invocation in every completion callback. The accessors elsewhere in the proxy already use the new names for GetPart2 through GetRecord and the earlier events. The field declarations must carry the same names, and I still need to find and rename them. The DMWS proxies get the same treatment, for example fr becoming getRenditionURL1Completed, du becoming getRenditionFileAsHtmlCompleted and dw becoming searchDocumentsCompleted. For ua through uh, I will confirm each pairing against its accessor before renaming rather than trusting callback order. Anything that reaches these private fields by name, such as reflection in tests or tooling, probably doesn't exist, but it is worth a search.

Edge cases are the ones the current code already handles, and I am preserving them. With no subscribers, the field is null and the callback does nothing, which the accessor comment about removing the last handler relies on. Error and Cancelled are forwarded alongside Results without interpretation. Callers are told to check those before reading the result. The rename must not alter which EventArgs type is constructed for each operation.

The compiler catches any field I miss, but it cannot catch a rename that pairs a callback with the wrong, still-existing field. A test should subscribe a handler to each Completed event and drive the matching operation-completed callback. It should assert three things: only that handler fires, the sender is the proxy, and Results, Error, Cancelled and UserState arrive unchanged. It should also confirm that a GetRecordCompleted handler is not raised for a GetRecord1 completion, and that a completion with no subscribers does not throw.